In the specimen record's image panel, clicking an empty image slot does not show that slot. The panel jumps back to the record's default image instead. Users need to be able to select an empty slot so they can see it is blank and fill it. A new record should still open on its default image.

Right now RefreshEditorUiFromModel checks the slot on every refresh. Whenever images.HasImage(_slot) is false, it sets _slot to GetDefaultImageSlot(), falling back to 1. That rule was meant to open a new record on its default image. But a refresh also runs after the user clicks a slot button, so clicking an empty slot snaps _slot straight back to the default. The file-name box then shows the default image's file, not an empty one.

The fix is to pick the default slot once per load, in OnAfterModelLoaded, and have the refresh path only render _slot. When there is no section or no images, it still falls back to 1. I'm assuming OnAfterModelLoaded runs before the first refresh; I should check that ordering in the base class. The test should load a record whose only image is slot 1 (the default), click btnImageSlot2, and assert txtImageFile is empty.